The game has no playable round under test: only the splash screen and the demo scene can be loaded, so nothing about bombs, crates, walls, kicking, portals or the round timer can be exercised. Loading "main" or "main_single" should build a full round. It needs a walled arena with a few crates and a player in a corner who has bombs and touch controls. It also needs the round clock with its falling stones and bomb weather, teleporters, and the forest lightning and ad objects. Round behaviour can then be checked end to end, the way it plays.

Right now `Scenes.Register` only maps "splash" and "demo" in `Engine.scenes`, and there is a helper `O` that makes a named object at a local position under an optional parent. Anything that calls `Load("main_single")` has nothing to build. Round tests can't run until both level names resolve to a scene with the objects the gameplay scripts expect to find and wire up.

I'll register "main" and "main_single" to one builder, `Runde`. Nothing I need to test yet separates the two modes at scene level. Mode differences probably come from static switches such as `SinglePlayerInit.SPIEL_ZEIT` and `Client_UserHandling.PLAYMODE_BOMBWEATHER`, which the tests set before loading. Two copies of the scene would just drift apart. The layout itself needs care. I take cells to span x from -10 to 10 and z from -7 to 7, with centres at .5, and `GFGrid.size` is (10, 1, 7). The edge cells are the ones where x is -10 or 9, or z is -7 or 6, and they become "Wand" boxes tagged "FixeElemente". Four "Kiste" boxes tagged "DynamischeElemente" go inside. The player starts at (-8.5, -5.5), tucked against the left and bottom walls, so a first bomb there should show rays stopped on two sides and travelling freely on the other two.

Bombs are needed twice: once as the player's own bomb and once as `TimeOver.DropBomb` for bomb weather. So I'll use a small `Bombe` helper that makes a prefab with a collider, audio source, network view and a `BombScript` whose `exploPrefab` is the shared "Feuer" prefab. A `Box` helper covers walls and crates. The camera carries `LoadLevel`, which gets handed the grid and the `TimeOver`. It also needs an "Explosion" child with an audio source and a clip, because the explosion sound is looked up by that name and its play count is checked. `TimeOver` gets its text mesh, the grid, and a "Stein" drop prefab. That prefab carries `SteinInPosition` and an inactive "Puff" child.

The touch buttons are the fiddliest part. Each of "Hoch", "Runter", "Links" and "Rechts" gets a `BoxCollider` and a `VirtualControllerMove` with `value` set to its index. Each one also points at the player's `VirtualController` object and a dedicated UI camera placed far off at x = 100. On a 1280x720 screen the buttons should land at up 136 216, down 136 72, left 64 144 and right 208 144. I'm placing them in world space around that camera so the projection comes out there. I'll note those coordinates in the summary comment so later readers can check them. The portals pair a "Tor" collider holding a `Transporter` with an inactive "Effekt" child passed as its animation. `WaldBlitz` gets a blitz prefab, a light at intensity 0.55 and an audio source. `Werbung` attaches `ZeigeWerbung` with an `AdmobVNTIS` component, so the scripts that look for them find them.

The edge cases I care about are the arena bounds. A bomb sent past the x or z edge has to turn back to the last inner cell, so the wall ring must be complete on all four sides and the grid size must match. Crate positions have to line up with cell centres, or rays won't stop on them. Player and crate placement should leave room for kick, poke and chain-reaction setups without overlapping.

The tests should pin down the behaviour this scene enables. From the corner start, the fuse runs about three seconds and produces five fire cells, with none past the walls. The explosion sound plays once, and `countBombs` returns to zero. A ray stops at the first crate, and a bomb within reach goes off with it. A kick flies one cell, or explodes on the spot against a wall. A poke slides until blocked. Bombs pushed past either edge come back. The round clock also needs its own test.